The school board test still drives a reset of the asset cache and a fresh login, and expects the bundles to download again. That flow is being dropped or reworked, so the test would fail or test nothing real. It should keep checking only the first download and placement.

Today the test ends with a second phase. After it checks that "Idle" is not in Session.I.AnimationLengths and that the root objects include DedSoroban, StaticEnvironment, Trees and Lights, it presses Session.ResetAssetCache and waits 1. Then it presses FirebaseHelper.OnLogin and waits 2. It asserts that Scene is "Soroban" and that loader.Bundles.Count is 2. The same clean-up also drops tests of the IP look-up, the bonus time and the card fields, and the start test now reads Session.I.myIP instead of the console output. So the cache-reset entry point is probably going away too, or no longer means what this assertion assumes.

I am deleting this phase instead of rewriting it, because I don't know of any other control that clears the cache and logs in again. Keeping it would tie the test to a path that is leaving. The earlier checks stay as they are and still cover the first load. I still need to check whether `loader` is used earlier in the test. If it is not, its declaration should go as well so no unused variable is left. The test should still pin down that the first visit places those root objects and leaves out the "Idle" animation length.